The hero skill management frame's tab handlers pass raw casts of the game-side SkillType enum to the wrapper's ChangeSkillType call. Those numbers only line up if the enum and the wrapper happen to agree. The tabs should pass values the wrapper itself defines, so switching tabs keeps selecting the right skill list.

Right now HandleTabSuperSkillMsg, HandleTabNormalSkillMsg and HandleTabPassiveSkillMsg each call CallWapperFunction("ChangeSkillType", ...) with (int)SkillType.SUPER, NORMAL or PASSIVE. The call goes through a string-named wrapper function, so the integer is the only contract. That couples the wrapper's idea of tab indices to whatever order SkillType has. If SkillType is reordered or gains members, the tabs probably start showing the wrong skills and nothing fails at compile time.

I'll have HeroSkillManageFrameWrapper expose kSkillTypeSuper, kSkillTypeNormal and kSkillTypePassive and pass those instead, so the side that interprets the number also owns its values. I still need to check that the wrapper's ChangeSkillType branches on these same constants and no longer on SkillType casts. I also need to check whether anything else calls ChangeSkillType with enum casts. A test should pin down that each tab message leads the wrapper to select the matching skill category.